Some source files, including the 物件情報 and 貸主情報 forms and the landlord tests, start with an invisible byte-order mark before their first line, unlike the rest. They should start cleanly at their first character so encodings match and diffs and tooling agree.

The first line of this form, and of 貸主情報 and the LandlordTests file, carries a leading byte-order mark ahead of `Partial Public Class` or the opening comment. It is invisible in most editors but probably shows up as noise in diffs and in tools that read the raw bytes. I am removing it so each file begins directly with its code. The Japanese identifiers should still read correctly once it is gone, but I still need to check that the project reads these files as UTF-8. Since I am editing this form anyway, I am also tidying コードを戻す.

Right now コードを戻す calls FindStringExact twice: once to test the result against -1 and again to get the index to select. I am storing the result once in a local, 位置, and using it for both the test and the assignment. The behaviour stays the same. The combo box is still cleared to -1, given the code as text, and only gets a selected index when an exact match exists. A test should still check both cases: an unknown code leaves SelectedIndex at -1 with the text kept, and a known code selects its item.